In GeoMapBuilder's height interpolation, the out variable that takes a pinned point's height is named `soi`. The name is unclear and does not match the comments, which talk about pins. It should be renamed so readers can tell that a pinned value overrides the interpolated one.

For each point i, the loop computes t from the nearest pins lo and hi. t is 0 when either pin index is negative or when lo equals hi. Otherwise it is the fraction of the distance between the two pins. init[i] then takes the pin's value if pins has an entry for i, and a + (b - a) * t if it does not. The variable holding that looked-up value is called `soi`, and I can't tell what it stands for. The comments just above describe "pins", so the name makes the ternary harder to read than it should be.

I'll rename it `pinned`. That fits the dictionary name and says that the value overrides the interpolation. The variable is scoped to the loop body, which ends with this statement, so nothing else in the file or project refers to it, and behaviour stays identical. No new test is needed. Existing tests covering interpolation between pins, like the 12.5 example in the comment, should still pass unchanged.